The form that checks for a running instance, downloads updates and loads config is unreliable. The single-instance check does not hold for the whole session, so a second copy can sometimes start even though the first is still open. The update step goes on to use LIB.zip and update.exe before they have finished downloading, and it reads its update list from the current working directory rather than from the file it just fetched. When the config load fails, the database connection stays open and the next Open fails. Startup and updating should behave reliably.

At startup the form creates a named Mutex "XemGio" with initial ownership and keeps it only in a local variable. Once the method returns nothing references it. The GC can then collect it, and the mutex is released while the program is still running. After that a second launch sees createdNew as true and starts anyway. I will keep the mutex in a field, mutex_chuong_trinh, for the life of the form. A GC.KeepAlive at the end of Main would also work, but the check lives in the form and so should the reference.

The update path calls WebClient.DownloadFileAsync inside a using block. That starts the download, and the using block disposes the client right away. The code after it carries on as if the file is already on disk. I will use the synchronous DownloadFile for both LIB.zip and update.exe, so the existing catch blocks actually see download failures. This briefly blocks the UI thread, which I accept for an update step. Moving to async/await would mean reworking the whole method. Separately, doc.Load("UPDATE.xml") depends on the working directory. I will switch it to path_openfile1, which is probably the path the update XML was saved to; I still need to confirm that against how path_openfile1 is built.

In the config-load catch block, Connection_4750 is left open. The other handlers do not close their connections on error either, and all of them, this one included, should close it. A test should cover three things. First, a second instance is refused even after forced GC. Second, the files exist right after the download calls return. Third, a failed config read leaves Connection_4750 closed.